The race trigger and timer code is hard to read and search. The helper that turns a millisecond total into the timer's "MM:SS:hh" text is misspelled as "totol", so anyone looking for it by its intended name misses it. The finish-line exit handler names its collider parameter `Car`, which reads like the `Car` type used for `Car.gameOver` in the same class. It also carries needless locals. I want these names and forms cleaned up across callers and tests, with lap counting, best-time saving and the displayed text behaving exactly as they do now.

Today `OnTriggerExit` takes its collider as `Car`, reads `Car.collider.gameObject.name`, and compares `TriggerDirectioncheck.directionCheck` against a local `directionCorrect` that is always true. When the name is "Collider_Bottom" and the flag is set, it increments `lap`, updates `LapText`, clears `directionCheck`, and destroys "FinishedCollider" through a throwaway local. Further down the same class, `Car.gameOver` refers to the `Car` type. So inside the handler the parameter name and the type name collide, and the reader has to work out which one is meant.

I am renaming the parameter to `other`, Unity's usual name, and reading `other.gameObject.name` directly. The `.collider` hop probably only leads back to a collider on the same game object, so the name check should be unchanged, but that is worth a quick look. Testing the bool on its own is the same as comparing it to `true`. Inlining the `Find` call into `Destroy` also keeps the behaviour. The lap increment, the text format and the order of operations stay as they are.

The misspelled `totol_ms_TO_min_sec_ms` in mathUtil becomes `total_ms_TO_min_sec_ms` with the same body. There is no forwarding alias. A plain rename means every caller breaks at compile time until it is fixed, so none are silently left on the old name. In this file that means the two best-time branches: the one for a time equal to or better than the best, and the one for a worse time. RaceTests calls the helper too and needs the same rename. Other callers may exist, so I need a project-wide search. While I'm in there I am applying the same treatment elsewhere: `_chachedCamMode` and `tt` in CarCamera, the `num0`/`num1`-style loop counters in NewGame and spark, the redundant locals in TutorialScript, and the needless float cast in `gotoMainMenu`.

Since nothing should change at runtime, the tests should pin down the output, not the new names. The round-trip cases already fix 70500 to "01:10:50" and 9075 to "00:09:07". The best-time test ties the saved `_kBestTimeString` to the helper's output and to the text shown in `_TrackTimer`. Once the renamed calls compile, those same assertions should keep passing.